The generated protobuf builder for the game-creation message can set an element of the repeated customisation-slot list by index. It cannot append one slot, append a collection of slots, or empty the list. Callers need these to build requests without recreating messages by hand.

Right now the Builder's custom region has an indexed setter that writes result.custom_[index] = value after PrepareBuilder(). It gives no way to grow or reset the list, so a caller assembling selected customisation slots has nothing to append with. I'm following the usual generated pattern for repeated fields. AddCustom null-checks through pb::ThrowHelper.ThrowIfNull, calls PrepareBuilder so the message is copy-on-write, and adds to custom_. AddRangeCustom takes an scg::IEnumerable and passes it to custom_.Add. ClearCustom calls Clear. Each method returns this so calls can chain.

One edge case is a null element inside the range. That probably depends on how the collection's Add(IEnumerable) handles it, and I still need to check. The other repeated fields may need the same methods, and that's worth a look too. Tests should check that adding to a builder made from an existing message leaves the original unchanged. They should also check that AddCustom(null) throws, that range adds keep order, and that ClearCustom leaves the count at zero.